The department-head lookup that runs when an active, non-deleted updating user is found almost never finds anything. It only matches when the updater and the record's creator are the same ID. The lookup should find the department rows for either user, so the following check works on real data instead of an empty result.

Right now the query against Department requires EntryID to equal `oItem.UpdatedBy` and also to equal `ofDB.CreatedBy`, on top of `Active = 1` and `IsDeleted = 0`. Whenever the updater and the creator differ, no row can satisfy both equalities. The table comes back empty, and the `table.Rows.Count == 0` arm of the following condition fires no matter what the data says. The intent is clearly "either of these two IDs", so I'm turning the pair of equalities into a single `EntryID IN (updater, creator)`. I'm keeping the existing `Utils.GetDTAsync` call and the active/deleted filters as they are.

One consequence needs a look. The query can now return up to two rows, but the condition only inspects `Rows[0][0]`. Without an ORDER BY, which row comes first is not defined. I should confirm whether checking only the first row is acceptable. A test should cover updater equal to creator, updater different from creator with both rows present, and the case where only one of them matches.